Several promotion-screen bugs are being fixed and need regression tests. After one card is expanded, tapping a different card does not reliably expand it. In time zones well ahead of UTC, a deadline due shortly after local midnight is missing its "Deadline:" label, because the date check uses the UTC day. Pressing Arrive when the server never answers leaves the detail page busy for good. Each fix should be pinned by a test.

Today `isExpanded` is one flag for the whole page, so a tap on a second card acts on the state left by the first card. The deadline text compares `EarliestEndDate.Date`, which is the UTC date, with local `DateTime.Today`, so in zones ahead of UTC the label is empty just after midnight. `Arrive` clears `IsBusy` only when the response succeeds. The fixes are in the view and view model: the flag is read from the tapped card's details visibility, the date is converted with `ToLocalTime()`, and `IsBusy` is cleared whatever the status. In this file I only add the tests.

I extend the existing tap test: after the first card settles, tapping card "102" should also settle expanded. For the deadline test I set `TZ` to Pacific/Kiritimati, which is fourteen hours ahead of UTC, and call `TimeZoneInfo.ClearCachedData()`. I give the deadline one second after local midnight, converted to UTC, which makes it fall on the previous UTC day. The test asserts the bound label starts with "Deadline: ". A `finally` block restores the old `TZ` and clears the cache again so other tests are not affected. For Arrive, I dispose the backend before pressing the button. The test checks that `IsBusy` is true right away, that it later turns false, and that the detail page is still the current screen.